The PDF report export writes the temperature chart to a bitmap in the system temp folder and never deletes it, so every export leaves a .bmp file behind. If saving or loading that image fails partway, the chart on screen also stays in its print styling (colours and border width), because the original look is only put back after a successful draw. I want exports to leave no stray temp files and the on-screen chart to always return to its normal appearance, even when the image step throws.

Right now the code builds the temp path twice from Path.GetTempPath(), "temp" and now.ToString("hhmmss"). It then calls temperaturechart.SaveImage as a bitmap, loads it with XImage.FromFile and draws it 100 points tall. Only after that does it restore BackColor, ChartAreas[0].BackColor, ForeColor and BorderlineWidth from the saved values. Three things are wrong. The file is never deleted. The XImage is never disposed, so it probably keeps a handle on the file. And an exception in the save, load or draw skips the restore, leaving the live chart restyled.

I'll compute the path once into a local so the save, load and delete all use the same name. The save and draw go in a try, and the XImage goes in a using so it is released before the delete. The restore of the four properties and File.Delete both go in a finally. Putting the delete after the using is the reason for disposing first; deleting with the image still open would probably fail. File.Delete does not throw when the file is missing, so a failed SaveImage won't cause a second exception from the finally. The currentLine advance of 150 plus lineheight stays after the block, as before. I should still check whether the PDF drawing needs the image data after dispose, and whether gfxtemp copies it at draw time.

A test should check two things after an export. No temp .bmp with that name remains, and the chart properties match their values from before the export. It should also check that forcing SaveImage to fail still restores those properties.